When one spawn region can never produce a spawn, the spawner stalls. This happens when a player stands in the region, or when the region has nothing it can pick. The spawner keeps choosing that least-used region every tick and spawns nothing, even though other regions have free space.

A blocked or empty region should give way to the next least-used region, so spawns keep coming. Regions whose collider is scaled and offset should also spawn inside their visible area. This matters because power-ups simply stop appearing during matches.

Right now the spawn tick sorts `_spawnRegions` by `usageCount` and takes only element 0. If `TrySelectObjectFromPool` fails, or `FindValidSpawnPoint` returns null, the tick ends with at most a debug log. `usageCount` only increments on success, so the failing region stays at the front of the sort. It gets retried forever, and the other regions never get a turn. That is the stall.

The fix I want is to walk the sorted list in order. For each region I try to select an object and find a point. On the first success I increment usage, spawn (with the warning coroutine, or the smoke puff and `HandleSpawningObject`), and return. On failure I move on to the next region, logging only when no point was found. I could instead bump `usageCount` on failure to push the region down the list. But that distorts the usage balancing, and a spawn would still be lost on that tick. Falling through keeps "least used first" as a preference rather than a hard rule, and it stays cheap because the region list is small. If every region fails, nothing spawns that tick, as before. Sort ties are still unordered because List.Sort is unstable, and the comment should now say "tries first" rather than "always picks".

Separately, the box-collider bounds helper scales the size by lossyScale but leaves the offset unscaled. A scaled region with an offset therefore computes points outside its visible box, so I'm scaling the offset the same way as the size before rotating it. A test should put a small region under player 1 and a second region scaled by 2 with an offset, then assert that the spawned power-ups land inside the second region's true world bounds: x 10 to 14 and y −5 to −3.